The settings code in nmProjSettings refers to several enum member names in the shared nmProjInfo enums that those enums do not define, so those parts do not build. It uses Text for a free link type, JSON for a data file format, NotUsed for the two parameter limit kinds, and FILE_PARAM, Param and ModelArray for project element types. I want these names to be accepted with the meanings the settings code expects, so it compiles and behaves as before. The callers should not need rewriting, and existing members and their numeric values must stay exactly as they are.

The shared enums in nmProjInfo already carry many alias members: extra names that resolve to the same underlying value as a canonical member. Each group has a trailing comment saying which caller uses those names. The link type enum maps names such as Value, LINK_CONSTANT and fparamLinkManual onto Free. The data file format enum maps a long list onto dftStandart, dftFVXML, dftPython and the others. The two limit enums map limitfree, nmotpltNoLimits, sltpTunPrm and similar names onto Unlimited, MinLimited, MaxLimited and MinMaxLimited. The element type enum maps names like PI_PARAM, ModelParam and FileParam onto ModelFileInParam. Other callers compile against these shared types without keeping their own copies.

The nmProjSettings code now being built against these enums uses a few names that the enums it uses them on do not define yet. For the link type it uses Text. For the file format it uses JSON. For both limit enums it uses NotUsed. For the element type it uses FILE_PARAM, Param and ModelArray. Other shared enums are getting the same treatment, for example IsUsedInOtherModel and OK in the parameter state enum and CurrentSystem and Fixed in the separator enum. So I follow the established pattern. Text becomes Free, NotUsed becomes Unlimited in both limit enums, FILE_PARAM and Param become ModelFileInParam, and ModelArray becomes ModelFileOutArray. I could instead rewrite each call site to the canonical names, but the existing comments show that keeping a caller's vocabulary as aliases is the chosen approach, and it leaves the settings code untouched. Where a new group follows, the previous last member needs a trailing comma and the new group gets its own comment, but in both limit enums NotUsed just joins the existing nmTaskSetting group.

JSON is the one addition that is not an alias. I give it the literal value 6, and its comment says these are values nmProjSettings uses, not the same values under another name. I still need to check what numbers dftStandart through dftConnectionAPI actually hold. If one of them already is 6, JSON would silently become an alias of that format, which is probably not what the settings code means. If 6 is new, code that switches over the format enum or maps it to readers and writers will meet an unhandled value. That code probably needs a look so a JSON-format file does not fall into a default branch unnoticed.

Aliases with duplicate values have a side effect. Enum.ToString and Enum.GetName on a value shared by several names return one of them without a documented choice. Adding Text to the Free group, NotUsed to the Unlimited groups, and Param, FILE_PARAM and ModelArray to their groups could change which name comes back for those values. Two of these enums are marked Serializable. Anything that writes enum names to text, a saved project or UI labels should be checked so a stored or displayed name does not change. Parsing gets easier, since Enum.Parse now accepts the new names.

There are no name clashes inside any single enum. Text already exists in the format enum, but it is a separate type from the link type enum that gets its own Text. NotUsed is added independently to each limit enum, so qualified references stay unambiguous.

A test should pin the mappings down. Text must equal Free. NotUsed must equal Unlimited in both limit enums. FILE_PARAM and Param must equal ModelFileInParam, and ModelArray must equal ModelFileOutArray. JSON must have the numeric value 6, and if a new format is intended, it must differ from every existing canonical format. It is also worth asserting that ToString on the canonical values still returns whatever name the persistence or display code relies on, and that the settings code now compiles against these types.